Each backend test class that checks event-push retries has its own private copy of the same log-scanning logic. Only the device name in the pattern differs. The copies can drift apart, and every new device test must paste the code again. The retry count for a given device should come from one shared place on the host fixture.

Right now the POSPrinter, Lights, BillDispenser, Belt, PINPad, CAT, HardTotals and Scanner tests each define a private Retries() method. Every copy splits host.Output on newlines and counts the lines that contain both "TorteRo.<Device>." and "then retry.". The eight copies differ only in the device name. I'll move this into the host fixture as a Retries(string device) method, so the tests call host.Retries("POSPrinter") and so on.

A static helper in a test base class is another option, but the data it reads is host.Output. Putting the method on the host keeps the log format next to the object that owns the log. The method must build exactly the same "TorteRo." + device + "." prefix and the same "then retry." match as before. Otherwise counts shift and the InRange bounds (0–5 or 1–5, and "more <= 5" in HardTotals) break without any obvious error. Each test keeps its own spin-wait and its own bounds unchanged.